The charts viewer leaks database connections. When the selected marking rule matches no rows, the rule query's connection is never returned. The distance-to-bad chart takes a second connection without giving back the first. The histogram charts keep theirs after drawing. Over a session the pool runs dry. The histograms are also wrong. Outlier bars are divided by the in-range count only, so shares can add up to more than 1. When nothing lands in range, every bar becomes NaN or infinity. I want every connection released, and bar shares that sum to 1 or stay at zero.

In getAreasOfRuleColoring the connection from GetFreeDBConn is freed only inside the dr.HasRows branch, together with dr.Close. If the rule matches nothing, or GetDataReader fails, or anything throws, the handle stays taken under the name "getAreasOfRuleColoring". A rule that matches no rows is an ordinary case, so the leak builds up every time the trend chart is redrawn. I plan to close the reader whenever GetDataReader succeeds, free the connection after that block on every path, and free it in the catch as well. To do that, tempCon has to be declared before the try and start at -1. If GetFreeDBConn itself throws, the catch would call FreeDBConn(-1). I still need to check how FreeDBConn handles an index it never handed out.

In the distance-to-bad chart, the reader for the BADDistance limit query is closed, but its connection is not released before the ModelMulti query takes another. The comment there even says so. Freeing tempCon right after dr.Close fixes this. Later code presumably acquires a fresh handle into the same variable, and I should confirm that.

The three histogram methods here count into arr[0..101] and put values below and above the limits into slots 0 and 101. l_numRecords only goes up inside the 1..100 branch, yet all 102 slots are divided by it. So the outlier shares are ratios to the in-range count, and the total can go past 1. When no value is in range, the division gives NaN for empty slots and infinity for filled ones, and no exception is raised. A different divisor, such as the row count, is not what the code counts. The simplest consistent fix is to add arr[0] + arr[101] to l_numRecords after the read. The counters are doubles and l_numRecords is an int, so I need a cast, which is exact for counts. I also skip the division when the total is zero, so every bar stays 0 instead of turning into NaN. The log scale is applied after normalizing and only to positive shares, so it needs no change.

These histogram methods also never close their reader or free their connection once the chart is built. I plan to do both right after theChart.Chart and the image map are set, and before the status text changes to "Ready.". The same binning bug exists in displayBarDistributionDynamicsChart and displayBarDistributionChart in the other partial-class files, so those get the same divisor and zero guard. Their summary comments should stop saying "in-range".

For edge cases, a window with no samples at all now gives all-zero bars rather than NaN. Data lying entirely outside the user limits gives shares only in the two outer bars, summing to 1. The log case yields ln(share + 1) for non-zero shares, as before.

For tests, I want the trend chart redrawn after an update makes the rule match nothing. The test should show that no zones are drawn and that "getAreasOfRuleColoring" no longer appears in dbConnNames. After drawing the distance-to-bad chart, "displayDistanceToBadChart" should also be absent. A histogram test should set the user limits so some values fall outside them, then check that the bins sum to 1 and are finite. An empty time window should leave the data grid with no rows.